When an existing outsourcing receipt is reopened for editing (for example from its voucher's turnover), the product warehouse combo does not come up selected with the stored warehouse. Editing and re-saving should work without re-picking the warehouse, so the stored value has to be restored.

In the edit path, the form calls Load_Cmb_Anbar_Product first, so the warehouse list is bound. It then sets cmbAnbar_Product.SelectedValue from dtOld_DS_Tolid's ID_tbl_Anbar_Product using ToString(). SelectedValue matches by value equality against the ValueMember column. A boxed string "1" never equals a numeric 1, so nothing gets selected and the combo is left empty. The column is probably an int coming from Load_Cmb_Anbar_Product's query. I will parse the stored value to int so the types line up. I prefer this to re-binding the combo with string IDs, which other code may depend on. I still need to confirm the column really is int and not bigint, because a long would fail to match an int just the same.

int.Parse would throw on an empty or DBNull value. Saved rows probably always carry a warehouse, but that is worth checking. The test should create a receipt, reopen it through the constructor with the receipt's ID read from its voucher, change only the quantity, and save. It should expect the edit success message and the recomputed unit price and amount.